A finalized move should end only its own tween. When `TransformAnimator` runs a position animation with finalization on an object that already has another tween, such as a scale, the cleanup can remove the wrong tween. The scale stops partway, and the position tween may be left running. The same confusion affects how the alpha, scale, rotation and position animations attach their settings when an object already carries a tween. Each animation should apply to, and clean up, only its own tween, so that overlapping animations on one object all finish correctly.

Every animate method in this class follows the same pattern. It calls `gameObj.AddComponent<UnityTween>()`, then calls `gameObj.GetComponent<UnityTween>()` and assigns the alphas, scales, rotations or positions array to the result. `GetComponent` returns the first `UnityTween` on the object, not the one just added. If the object already has a tween, the new array lands on the old component. The new component is left with nothing to do.

The finalize path has the same flaw. `finalizeGameObjectPosition` waits `waitDuration`, snaps the position, then looks the tween up with `GetComponent<UnityTween>()`. It then disables and destroys that component. Take an object that is already scaling over a longer time when a finalized move starts on it. The component found is the scale tween, so the scale is cut short and the move's tween survives.

The cause is the same in both places: looking the component up by type after the fact. `AddComponent` already returns the exact instance it created. I will assign the array through that return value in all four methods. `addUnityTweenComponent` will return its component, and `addTweenComponentAndFinalizePosition` will pass that reference into the coroutine. The coroutine will then disable and destroy exactly that instance. I considered searching `GetComponents<UnityTween>()` for the one whose positions match the target, but it is fragile: two moves to the same spot would match each other, and it adds work for no gain. Holding the reference is direct and cannot pick the wrong one.

For edge cases, the tween may already be gone by the time the coroutine wakes, for example if the object or component was destroyed elsewhere. The existing null check on `tweenComponent` still covers this, because Unity's null comparison treats a destroyed component as null. Disabling before `Destroy` still matters, since `Destroy` only takes effect at the end of the frame. Callers of `addUnityTweenComponent` that ignore the return value are unaffected, and nothing else in the class needs to change.

The test should scale an object over 2 seconds, then start a finalized move on it over 1 second. After the move's duration, the object should sit exactly at the target position. A second later, the scale should have fully reached its target. The one `UnityTween` left on the object should be the scale tween, with no positions array. That proves the move removed only its own component. The existing cases for plain, finalized, alpha and scale tweens should keep passing unchanged.